When a new level or a new online round begins, the target sometimes starts in the wrong place or moves from where the previous target left off. Some ways into target placement clear the previous target's offset values and others probably do not, so stale values can carry over from one level or round to the next. Each time target positions are initialised, the target should begin from a clean state: only the values for the current level or round should apply. This keeps placement correct no matter which game mode or target type came before.

InitPositions first calls InitDanKong and then branches on GameVar.gameMode. Each branch handles startXX and moveOffsetX by itself. A static target sets moveOffsetX from its data and zeroes startXX. A moving target sets startXX and zeroes moveOffsetX. Reward and Gift zero both. There is at least one more mode branch between VsOnline and Reward, and I need to check whether it touches these fields at all. If any path, including the case where no mode matches, skips the two assignments, the previous level's offset survives into the new one. The target then shows up shifted, or its movement is computed from an old base.

Adding the missing assignments to one more branch would fix today's symptom. But it keeps the pattern that caused the bug: every current and future branch has to remember to clear the field it does not use. I will instead reset startXX and moveOffsetX to 0 once, at the top, right after InitDanKong. Then I drop the per-branch lines that only zero the field a branch does not set. Branches still assign their real value from GameVar.vsOnlineData.Posx or GameVar.dataLevel.targetPosX. Reward and Gift keep their explicit moveOffsetX = 0, which is redundant but harmless. The reset goes after InitDanKong, so I should look at whether InitDanKong reads either field. speedX is not part of this reset. Reward and Gift still zero it and VsOnline sets it from Speedx, so whether other paths can carry a stale speed still needs a look, but that is outside this task.

To test this, I would run a moving-target level and then a static-target level, and the reverse, then check that the target's position and motion match the new level's data. I would do the same across consecutive VsOnline rounds with different Type values, and when switching from a normal level into Reward or Gift mode, where the target should sit at x = 0.